WFSProject still implements ITorlafenXmlSerializable and uses TorlafenReference and TorlafenXmlWriter. Those names are going away, because the shared types are being renamed from the Torlafen prefix to the Alfa prefix across the codebase. Until this file follows, the WorkflowSimulator project will not build against the renamed core. Its behavior should stay exactly as it is now.

WFSProject implements the XML-serializable contract. It keeps two reference fields, initiator and artifact, that start as TorlafenReference.Empty so a new project never has null references. It exposes them through the Initiator and Artifact properties, and it has a WriteXml that currently does nothing. The shared interface, the reference type and the writer type are being renamed to the Alfa prefix elsewhere, as in UIModel, GlobalFilterParameter and ClassOperation. Once that lands, these old names no longer resolve. So the work is a mechanical retyping: the base interface becomes IAlfaXmlSerializable, the field types and property types become AlfaReference with AlfaReference.Empty defaults, and the WriteXml parameter becomes AlfaXmlWriter.

I'm not adding compatibility aliases or type forwarders, because other consumers are switching outright. Semantics must not drift. The Empty defaults stay, the date initialization stays, and WriteXml stays empty. The region label and the doc comment still say Torlafen, and I should probably tidy those too. Other files that still reference the Torlafen names need a look. A test should check that a fresh WFSProject has Initiator and Artifact equal to AlfaReference.Empty, and that it still compiles as an IAlfaXmlSerializable.